Each Windows virtual-file engine has to write its own operation filter, even though the rule is the same everywhere. Delete, move, create and update should be blocked when the mount's settings forbid them (CanDelete, CanRename, CanUpload). Engines should get that behaviour by default and still be able to override it. Turning remote item metadata into a file or folder item is also repeated per engine and should be shared.

Today FilterAsync is abstract on the base engine class, so every derived engine must implement it. Its documentation only says it decides whether an operation is "handled", and does not say what true means. The base class already holds `settings`, which carries CanDelete, CanRename and CanUpload, so the base can answer for each operation type itself. I make FilterAsync virtual and have it return the negated permission: Delete maps to CanDelete, Move to CanRename, and both Create and Update to CanUpload. Any other type returns false, meaning not filtered. I also fix the summary to state that true means the operation is filtered out and not done. I keep it virtual rather than sealed so an engine with extra rules can still override it and call base.

I also add a protected static helper that builds a FileMetadataInfo from a FileSystemItemMetadataExt. It returns a FolderItem when the type is Folder and a FileItem otherwise. Engines that duplicate this conversion or override FilterAsync identically probably need trimming, which still needs a look. A test should check each operation type under both true and false settings, and that an unrelated type is never filtered.